The exception_ptr helpers CopyFrom and Destroy use the opaque parameter names A_0 and A_1, which say nothing about which pointer is the target and which the source. Readers need clear names to see the copy direction and the null-destination rule without guessing.

CopyFrom takes two exception_ptr pointers. If the first is non-null, it forwards both to Module1.__ExceptionPtrCopy, and the existing comment says a null destination makes the call do nothing. That comment only makes sense once the first argument is known to be the destination, and the name A_0 does not say so. Destroy passes its single pointer to Module1.__ExceptionPtrDestroy. I am renaming the parameters to destination, source and pointer. That keeps the comment, the null check and the argument order all describing the same thing. The names A_0 and A_1 are unclear; they carry no meaning.

This is purely a rename. The signatures, the pointer types, the [SpecialName] attributes, the null check on the destination, and the missing check on the source all stay as they are. C# callers that use named arguments would need updating; that probably doesn't happen with these, but it still needs a quick look. Behaviour doesn't change, so the existing tests are enough. The useful thing to confirm is that a null destination still skips the copy.